The native library name "bpplib.dll" is hard-coded as a literal in every DllImport across the interop classes, including the input and printer wrappers. Renaming or relocating the library means editing each attribute and risking a missed one. I want every import in these classes to take the library name from one place, the way the VM wrapper intends. I also want the misspelled region labels corrected.

Right now the input wrapper imports Bpp_CreateCallbackInput and Bpp_ReleaseInput with a literal "bpplib.dll". Bp2Printer does the same for Bpp_CreateCallbackPrinter and Bpp_ReleasePrinter. Bp2VM already declares a const dllname set to "bpplib.dll", and its comment explains that the bare name depends on PATH or the executable's folder. Yet even Bp2VM's own Bpp_GetVersion import ignores that const. The duplication is the whole problem, because a rename has to touch every attribute consistently. I am switching each of these DllImports to dllname rather than adding some runtime loading scheme. The attribute needs a compile-time constant, and a const string satisfies that while leaving the marshalling, entry points and signatures unchanged.

The main thing to confirm is that dllname actually resolves inside the input and printer classes. The const in Bp2VM is declared without an access modifier, so it is private to that class. These classes probably need their own const, or a shared internal one, and that still needs a look before this compiles. While here, I am fixing the "delegages" region label in Bp2Printer and "bpplivb.dll" in Bp2VM. A test only needs to show that each import still binds to its entry point at runtime, for example by creating and releasing an input and a printer and reading the version.